Two report-building routines use a throwaway variable name, `temp2`, for the cells where the new date columns meet the date row. The name says nothing about what the range holds, so the column-extension logic is harder to follow and review. Give it a descriptive name in both places. The code should behave exactly as it does today.

Both routines build a block of new date columns, `temp`, and take the cells where its whole columns meet the sheet's date row (`dateRow` in one, `destSheetDateRow` in the other). They clear those cells' contents and fill them right from the first date cell. Then every one of those columns gets the width of the first cell. All of this runs through a local called `temp2`, which reads like a leftover scratch name next to `temp`. Nothing in the name says it is the date-row slice of the new columns, and the second routine keeps reassigning `temp` nearby, which makes it easy to confuse the two.

I'll rename the local to `dateRowCells` in both routines so the names line up. That is more useful than a comment, because every later use then carries the meaning. I'm leaving `temp` alone because it is reassigned in the second routine, and renaming it would grow the change beyond its purpose. Since this is a rename only, the order of ClearContents, FillRight and the ColumnWidth assignment stays the same, and `[0, 0]` still takes the first cell's width. No test should see any difference; a build and a run of the existing report output are enough to confirm that.